One hidden panel on the staff page declares two conflicting border widths in its inline style, "2px" and then "thin". The later one already wins, so the first is dead and misleading. The style should state one border width, thin, and the panel should look the same.

The panel's style string, set through IAttributeAccessor.SetAttribute after Visible is set to false, lists "border-width: 2px;" right after the border colour. Further on, in the same declaration, it says "border-width: thin;". In CSS the later declaration wins, so browsers draw a thin border. The 2px entry does nothing except suggest a thicker border to anyone reading it. The same kind of duplicate shows up elsewhere, such as btn_photoadd declaring margin-left twice, so this is one of several small cleanups.

I keep thin and drop 2px because thin is what users see today. Keeping 2px would change how the panel looks. I leave the rest of the string alone: width, colour, top/left, height, background and margin-top. A test should render the page with the panel visible and check that its style attribute holds exactly one border-width, and that it is thin.